If sending or building the list request fails, the list stops refreshing for the rest of the session, because every later refresh attempt is ignored. A failed start should be logged as it is now, and the list should still refresh on the next attempt.

Refill uses refillClient as a re-entry gate. If refillClient is non-null, Refill returns early, and today only the completion handler's finally block clears it. When building or sending the request throws, the catch hides the progress indicator and logs the exception. By then refillClient may already be assigned, and it is never cleared. No completion will probably arrive for a request that never started, so the gate stays closed and the list is stuck.

The simplest fix is to set refillClient to null inside that catch, alongside HidePP and the logging. That means there are now two places that clear the gate, so the comment at the guard should say so. Clearing it unconditionally in the catch is fine: if the exception came before the assignment, the field is already null. One thing I still need to check is whether a completion handler could fire after a partial start and clear the field a second time, which should be harmless. A test should force the request to throw, then call Refill again and confirm that a new load actually starts.